The shared tooltip component on our forms and controls has the meaningless field name `AABAAAAA222`. It is referenced all over the designer setup code, including the ImageSelector control. Reading or maintaining that code means guessing what the field is. It should carry a descriptive name that says it is the tooltip. Runtime tooltip behaviour must stay exactly the same.

In ImageSelector's InitializeComponent, the field `AABAAAAA222` is configured with AutoPopDelay 5000, InitialDelay 500 and ReshowDelay 100. It is then used to attach the "Select here" tooltip to the control itself. Other controls use the same field the same way, for example FieldCheckBox, the Excel buttons, the loader splitter and the designer tab controls. That probably means it is declared once on a shared base class. I'm renaming it to `theToolTip`, which matches the existing `theXxx` convention used by `theImageSelectorController`, `theSplitter` and the rest.

This is a pure rename. The delay values and tooltip text stay as they are, so only the identifier changes at each use site. Because the field seems to be inherited, the rename has to reach the declaration and every derived control in the same step. Any use left unrenamed is a compile error, so the build will catch misses. I still need to look for string or reflection references to the old name, though I don't expect any. A quick manual check should confirm that hovering ImageSelector still shows "Select here" with the same timing.